In PeakTeamCell, the private flag that remembers the value passed to isEmpty is called showEmpty. That name reads as the opposite of what the value seems to mean, which makes the pre-Start state replay confusing to maintain. It should get an accurate name, with no change in behaviour.

PeakTeamCell keeps the argument of isEmpty(bool b) in a private field, showEmpty, which defaults to true. Before initUI runs (lblTeamName is still null), isEmpty only stores the flag and returns. Start later replays it through isEmpty(showEmpty) and then applies any stored data. The field is a mirror of b, and it starts as true for a cell that has nothing set. I read b as probably meaning the cell holds a member. I still need to confirm that against how the rest of isEmpty and its callers treat true. If that holds, "showEmpty = true" suggests the reverse of the truth, so I'm renaming it to hasMember.

I'm deliberately not renaming isEmpty itself or inverting the flag's meaning. Callers use isEmpty, and flipping the semantics would change behaviour. The default of true stays, and so do the store-then-replay order in Start and the early return.

Because the field is private, the edits are confined to its declaration, the assignment in isEmpty and the replay in Start. A test should confirm one thing: calling isEmpty with either value before Start leaves the UI in the same state after Start as it did before the rename.